When a database with an older schema is opened, the user's answer to the version prompt is ignored: the file is always upgraded to the latest schema. The user should be able to keep the found version, upgrade to a chosen later one, or refuse the open. The mag type check after opening also needs to be less strict.

In the branch where versionToOpen is greater than currentVersion (the version found in the file), the code calls versionErrorHandler but ignores what it returns. It then always runs UpdateDatabase up to SettingsAndConfig.currentSchemaVersion, so the user's choice has no effect. I will use the handler's integer result as the chosen version. If it equals currentVersion, the file opens unchanged. If it is greater, I call UpdateDatabase(currentVersion, chosen) and let its result decide the outcome. Any other answer, or a failed update, refuses the open: I close mDbConnection and set it to null so no half-open handle is left behind.

Two things still need a look. Every caller's versionErrorHandler must now return a real version, and whatever follows the refusal must behave correctly with a null connection. The raw != check on the mag type becomes an IsSameMagType call, probably to accept equivalent type names. Tests should cover each handler answer: keep, upgrade, and refuse with the connection closed.